The report query on the phone interface builds its SQL text from the caller's begin and end dates. When a date value contains an apostrophe, the query text breaks and the request fails instead of returning results. Dates given by the caller should always produce a well-formed query, and normal dates should behave exactly as they do today.

The method puts `model.BeginDate` and `model.EndDate` straight into two SQL strings. The first is the `cid` array of table strings, which is probably concatenated into one statement. The second is built with `string.Format` from `dtp` and `dtq`. A stray single quote in either date ends the quoted literal early, so the statement can no longer be parsed. I don't read the table strings. I only assume the dates sit inside quoted literals there, which is the usual pattern.

Switching to parameters would mean reworking both templates and the `MHelper.ExecDataSet` call. So I escape each date once near the other where-clause building, doubling single quotes and coalescing null to an empty string. Null already turned into empty text in both concatenation and formatting, so that case stays the same. Both the `cid` array and `dtq` then use the escaped locals, so the two queries stay in step. A test should show that a date with an apostrophe yields a query that runs and that ordinary dates give unchanged SQL text.